The production order form is full of bare numbers standing for named concepts. It checks the system type against a cast zero, and it passes a bare 150 as the operation kind when it opens the extra-details dialog for a line or for the order header. Its comments say "system type 0". A reader cannot tell that zero means the Argess system or what 150 refers to, and a wrong value is easy to miss. The form should name these values the same way the rest of the codebase does, and behave exactly as it does today.

Two places in the form test the system type against a cast literal, `(Aplus)0`. The first is the loop that copies sale-request lines. When the type matches, it skips every line whose `SaleRequestDetailStatusCode` is not `TaeedDarkhast`. The second is `CheckSaleRequest`, which returns early for any other type, so the grid lock only applies to this one. Two places open `BuyAndSale.FormTakmilDetail` with a trailing `150`: once for a detail row and once for the master details, keyed by `txtOrderNo` and `txtCustName`. Elsewhere in the code, comparisons already use `Aplus.Argess`. That makes this form the odd one out, and its comments repeat the bare "0".

I want named members in place of the literals. I am not adding a helper or a constant in this class, because the enum already says what the value means. For the system type I'll compare against `Aplus.Argess` directly and reword the two comments to say Argess. For the dialog I'll pass the production-order member of the Takmil operation-kind enum, cast to int. If that enum has no member for production orders, it needs one whose value is exactly 150. That value is probably what gets stored with the details, so changing it would orphan existing records.

The key edge case is equivalence. `Aplus.Argess` must have the underlying value 0, or the copy filter and the grid lock would start applying to a different installation type. I need to check the enum definition before relying on it. The same goes for the operation-kind member and 150. The work also belongs alongside the similar cleanups in sibling files: the order status checks in the list form, the loss-kind and account-kind checks in the production BLL, the formula status name, and the CRM surname-width handler. All of them should keep their numeric values unchanged.

A test should pin down four things under the Argess system type. First, copying a request brings over only lines in the approved status. Second, under another type, every line is copied. Third, `CheckSaleRequest` only touches `GrdDetail` for Argess. Fourth, both dialog calls still pass 150 as the operation kind. Comparing the stored operation kind of saved takmil details before and after would catch any drift in the numbers.